The element classes under Circuit.Elements put opening braces on the same line as if/else and for statements (Java/K&R style). The rest of the C# code in the project expects braces on their own lines. This mix makes the files harder to read and produces noisy diffs whenever someone reformats. The element sources should follow one consistent C# brace style, with no change in behaviour.

In this element, stamp() checks IsRedundant and either stamps a voltage source between nodes[0] and nodes[1] or sets current to zero. draw() picks between a current label and a voltage label. getEditInfo and setEditValue handle two checkboxes, "Show Current" and "Show Voltage". All of these use same-line braces, so "} else {" sits on one line. The logic is fine. The only problem is layout: the method bodies already put their braces on new lines, but the control-flow blocks inside them do not, so even a single method mixes two styles.

I am only moving braces to their own lines so that each if, else if, else and for block matches the method-level Allman style. Every condition, call and return value stays as it is. The return null fallthrough in getEditInfo is kept exactly. Other element files need the same treatment, such as the grounded variant that stamps from node 0 and has a for loop in its drawing code. It makes sense to sweep them together rather than one at a time. No new test is needed; the existing build and any simulation tests should pass unchanged. If anything, I would check that behaviour stays identical across the reformatted files.